After a level load, tweens stop moving. TweenKit.inst keeps returning the kit whose scene manager the load destroyed, so tweens started later land in a dead registry. TweenKit should always use the current scene's kit, and tests shouldn't need to reset its internals.

Today the TweenKit.inst getter caches TweenKitManager.inst.kit in a private static mInst the first time it is read. After that it never asks again. When a level load destroys the TweenKitManager, that cached kit outlives it. Its tweens and wappers registries belong to a manager that is no longer updated, so a tween created afterwards probably never advances. The test setup already works around this by clearing mInst through reflection after the engine reset. That points at the cache as the problem.

I could invalidate the cache when the manager goes away. But that adds coupling, and forwarding to TweenKitManager.inst.kit on every access is cheap. So I'll drop the static field and forward. The doc comment should also stop calling the registry process-wide. The reflection reset in the test setup then has no field to clear, so it goes, and its comment gets trimmed. A test should check that inst is non-null, then load a level, start a tween on a fresh transform, and confirm that it moves over frames.